In the test harness's scene definitions, the settings and store prefabs are built in a way the real screens cannot run against. The store widgets have generic numbered names, and every one of them is visible at once, when only the front page should show first. The store and settings tests need to drive purchases, free coins and sound toggling through these screens, so the test scenes should look like the game's real layout.

Right now SettingsPrefab only adds a SettingsScreen, and StorePrefab adds a StoreScreen with five children called "ShopWidget0" through "ShopWidget4", then fills the prefab and returns it with every widget active. The screens probably expect a UIPanel on their root, since their show and hide logic likely goes through it, so I am adding one to both panels. The store's SelectWidget and back-button paths probably switch between sub-pages by activating one widget and deactivating the rest. With all five active from the start, the first state does not match the game. The indexes carry meaning: 0 is the front page, 1 coins, 2 free coins, 3 spins and 4 the spin wheel. I am giving the widgets descriptive names in that order and adding a comment so the mapping is written down. Existing lookups by index, such as FreeCoins under ShopWidgets[2] and SpinWheel under ShopWidgets[4], keep working.

The deactivation has to happen after SceneBuilder.Fill, because Fill probably needs the whole tree active to populate it. So after Fill, each widget except the first gets its own UIPanel and is set inactive. Skip comes from Linq, so the file needs that import if it lacks it. A test should check that opening the shop shows the front page, that selecting free coins reaches the FreeCoins script, and that the back button returns.